The Sprite class, like much of the codebase, calls shared helpers through meaningless names such as asset.__9, asset.__15, G.__136, G.__149 and G._129. This makes sprite loading, unloading and drawing hard to read and maintain. The calls should carry descriptive names, with behaviour exactly unchanged.

Today Sprite's load path seeks the asset to m_offset. It reads m_size bytes into a 4x4 RGB24 texture via ImageConversion.LoadImage, sets bilinear filtering and clamp wrapping, and builds a texture-shader material. __76 destroys the material and texture and nulls both, and Draw renders through the shared graphics object. Every one of those calls goes through an opaque name, so a reader can't tell a seek from a read or a destroy. The fix is a pure rename: Seek, ReadBytes, CreateMaterial, Destroy and m_graphics.

Renaming only at the call sites in this file won't compile. The Asset and G declarations must be renamed too, along with every other caller. FontType, CinematicPlayer and EffectItem_LUT use some of the same members (CreateMaterial, ReadBytes, Destroy, m_graphics), though none calls Seek, so they move in the same sweep. Sprite's own odd names (_10, _62, __76) probably also deserve names, but I'll leave them for a separate pass to keep this change focused. A test should confirm that a sprite with a nonzero size still loads its texture with the same filter and wrap modes, and that unload still clears both fields.